The signature-verification code still sends its diagnostic messages for embedded and catalog checks through the old service class name, ServiceWelvaTec. The service is being renamed to ServiceTechIDAgent across the project, so these calls must move to the new name. Otherwise the build breaks or the messages end up outside the current service's log.

In the verification routine, after the embedded-signature check returns any non-S_OK result, the code writes an Info-level message to ServiceWelvaTec.Log. The text includes the file path and the hex HResult. That path also covers TRUST_E_NOSIGNATURE, which falls through to catalog mode. After VerifyCatalogMode runs, a second Info-level message records the catalog HResult. The class that owns Log is being renamed to ServiceTechIDAgent, so these references either point at a type that will no longer exist or log under an outdated identity. The fix is to call ServiceTechIDAgent.Log in both places and leave the message text, the log level and the Consts.ToHex formatting as they are.

Nothing in the trust logic changes. The TRUST_E_NOSIGNATURE branch and the rule that IsTrusted is set only on S_OK stay the same. Other files that reference the old class probably need the same rename, so I should search the project for any remaining ServiceWelvaTec uses. A test only needs to show that the project compiles and that a catalog-signed file still produces both log entries with the same wording.